The test harness that runs the program's forms on a background thread cannot handle message boxes. When the program shows one, it blocks the run, and nobody can tell how many appeared. Exceptions raised inside form event handlers also slip past the harness instead of failing the test. Tests need to check that an invalid address produces a message while a valid one produces none, and any escaped exception should count as an error.

Right now the harness's run routine queues a body on the UI thread. It sets the current directory, calls the body, and records any exception thrown directly. In its Finally block it resets the shared form references, disposes every open form, calls FileClose, and restores the program variables. A MessageBox is modal, so when a tested action triggers one, the body stalls until someone closes it. An exception raised in an event handler behind PerformClick probably goes to Application.ThreadException and never reaches the Catch, so the test may pass while the real user would have seen an error dialog.

I want a public counter, Messages, reset at the start of each run. A WinForms timer firing every 100 ms will walk Application.OpenForms. Any form whose type lives in the Windows Forms assembly is taken to be a message box, counted, and closed, as a user would. Checking the assembly keeps the program's own forms safe from closing. This needs no hooks into MessageBox calls in the program itself. I also attach a ThreadException handler for the duration of the run. Only the first error is kept, so a later exception in Catch does not overwrite it. The timer is disposed and the handler removed in Finally. I also drop FileClose from Finally; whether the program still leaves VB file handles open needs a look.

Tests should check that an empty field and a non-http address each give one message and leave flux.fic unchanged, and that valid additions give zero messages.